Our sharing tests only cover the outbox post built from the constellation progress message, and the Game Center test bypasses the game. It starts the score upload coroutine by hand on the start screen. Nothing checks sharing from inside a game: that the typed message is posted, that an empty message falls back to the default text, that the captured image has the expected size, and that each share is counted. Nothing checks that finishing an arcade round really reports the high score. These are the paths players use, so the tests should drive them the way a player does.

Today the helper PngWidth loads a PNG from the outbox into a Texture2D and returns only its width. The existing outbox test uses it to check that the constellation post image is 400 wide. The Game Center test starts the game and waits half a second. It then sets difficulty 1, bumps the classic-mode high score by 1234, and starts GameCenterScoreTool.UpdateGameCenterScores(0.1f) itself on the StartScreenControl. Finally it looks for a CLASSIC_DIFF2 line in gamecenter.txt. That proves the upload tool writes the right line. It does not prove the game ever calls it when a round ends, which is the behaviour that matters.

For the share flow from the game, I need to check both dimensions of the captured image, not just the width. So I turn the helper into Png, which returns the whole texture, and the old assertion reads .width from it. The new test loads the game through "load loading" and presses sharebutton. It then checks that the on-screen preview, the sharescreenshot UITexture's main texture, is 320 wide. It types a message into sharemessage and presses sharefacebook and then sharetwitter. For 001-facebook and 002-twitter it asserts that the text file holds exactly the typed message and that the PNG is 320 by 320. It also asserts that GameSettings.ShareCount went up by exactly two, so each post counts once. The numbered file names also pin down the order in which posts reach the outbox.

The empty-message case gets its own test. Typing nothing into sharemessage and sharing to Twitter should still post something. The expected text starts with "a lovely photo from ". I only match the prefix because the rest probably depends on context I don't want to fix in the test.

For Game Center I replace the direct coroutine call with a real round. I turn off all tutorials and set GameMode to 0 (arcade) through PreviewLabs.PlayerPrefs. I read whatever difficulty is current instead of forcing one. Then I raise the arcade high score by 1234 and load the game. I wait 120 seconds so the round runs out, click the middle of the screen at 320 480 to get past the end screen, and wait again. The assertion then looks for "score:ARCADE_DIFF" plus difficulty + 1 plus the stored high score. That checks both the label mapping (zero-based difficulty to one-based name) and that the game, not the test, triggered the report. The 120-second wait assumes the arcade round ends by then; if the round length changes, this test will say so.

The other game and rules test suites lean on the same command runner, with "tap", "drag", "press" and "wait". So the runner needs to support typing into a named input and finding objects by name. I should confirm "type" with no text clears the field, since the empty-message test depends on that.